When panels are created through the window with "Nur Nachbarflächen" ticked, faces that do not touch the ones already picked are still taken. Only faces that share an edge with an earlier picked face should be accepted, so stray picks do not end up carrying panels.

Right now StartSelection_Surface passes everything InvPicking.PickSurfaces returns into _SelectedSurfaces, cut to the first one in Single mode. The only mode it passes to the picker is whether SelectedMode is CombinedNeighbors, and IsOnlyNeighborSelectionAllowed is never consulted there, so the checkbox has no effect on what is taken. I plan to filter the picked surfaces in pick order. The first one is always kept. Each later one is kept only if it is a neighbour (IsNeighbour) of some surface already kept, not just the last one. The Single-mode truncation stays after the filter.

For the test, I will extend AddTwoPanels instead of adding a new one, so every test that builds on two panels also goes through the option. It adds framework faces at 0, 300 and 100, picks them in that order, and ticks IsOnlyNeighborSelectionAllowed. The face at 300 is probably apart from both others, so it should be dropped. The face at 100 comes after it and should still be taken because it borders the face at 0. Asserting that SelectionText reads "2 Flächen ausgewählt" pins that down before the panels are applied.